When the image analysis processor hits an error, such as a missing [OriginalFileName] workflow variable or a database failure, it silently swallows the exception and returns null. The caller then sees no reason for the missing result. Failures should instead be reported through the processor's normal exception reporting, with the underlying cause in the message, so users can diagnose them.

Right now the processing method wraps the whole analysis (the SQL insert into [Image] keyed by [OriginalFileName], the bitmap work and the progress messages) in a bare catch (Exception) that ignores everything. The finally block still disposes the connection and unlocks the bitmap, but the only sign of failure is that returnBitmap stays null. The comments even document this as intended behaviour. So a missing variable or a SQL error looks exactly like "no output".

I'll catch the exception as ex and pass it to ThrowException, wrapping it in a ProcessingException whose message begins "Unable to analyse the image because: " followed by ex.Message, with ex kept as the inner exception. Going through the existing ThrowException path, rather than rethrowing directly, probably routes the error to the processor's usual error reporting. The finally cleanup stays as it is. I'll update the comment near the [OriginalFileName] lookup and drop the comment that says failures are swallowed. A test should check that a missing [OriginalFileName] produces a reported ProcessingException carrying the cause.